The offline printout code still checks the condensed status diagnostics setting against an enum value name, `enable`, that the `ECondensedStatusDiag` type probably no longer has. The printout should again show the device-level and per-channel diagnostic mapping sections exactly when condensed diagnosis is selected, and the project should build again.

The printout builder tests `offlineSession.PhysicalBlock.COND_STATUS_DIAG.Value` against `ECondensedStatusDiag.enable` in two places. The first decides whether the DeviceNode gets its DiagnosticsNode mapping. The second, inside the channel loop, decides whether each channel gets its DiagnosticNode. Elsewhere the code now compares against `ECondensedStatusDiag.DefaultDiagnosis` where it used `Positive`, so the enum probably names its values `DefaultDiagnosis` and `CondensedDiagnosis` now. The old `enable` reference is stale.

I will compare against `CondensedDiagnosis` in both places. I could instead test `!= DefaultDiagnosis`, but that would turn on the mapping for any other value the enum has or gains. An equality test on the condensed value keeps the meaning the comments give: the mapping matters only when condensed diagnostics are on. Both conditions must stay identical so the channel mappings appear and disappear together with the device mapping. Other uses of `enable` or `Positive` in the project still need a search. A test should set COND_STATUS_DIAG to the condensed value and check that the device and channel mapping sections are printed. It should then set the default value and check that neither is printed.